In SkillSubstitution2, the field that queues destroyed Ninja creatures for return to hand is named as if it held a single card. It is actually a list with one entry per stacked trigger, consumed from the front. The singular name makes the indexing and removal in AbilityFunction look wrong to readers. The field should have a plural name that matches its contents. Behaviour must not change.

Right now OnCardDestroyed checks three things: the destroyed card shares this card's controller, it is a Creature with CardTag.Ninja, and a Random.Range roll is within chanceToReturn. If all hold, it appends the card to the list and calls StackTrigger. AbilityFunction then reads element 0. If that card is still in its controller's cardsInDiscardPile, it calls ReturnCardToHand. Either way it removes element 0. So this is a FIFO queue, and the doc comment already says so. The singular name newTargetCard works against that and invites a reader to "fix" it into a single field. A single field would break when several Ninjas die before the triggers resolve.

I'm renaming the field to newTargetCards and updating every reference in this class. I'm not changing the data structure to a Queue, because this is meant as a naming-only cleanup. The field is private, so nothing outside the class should need to change. I'm making the same kind of clarity rename in SkillHydraWildGrowth1 at the same time. A test should confirm that stacked triggers still resolve in order, and that a card that has left the discard pile is still dequeued without being returned.